In the Racing update loop, the local flag that records whether the player is accelerating is named `value`. That name says nothing about what it means, and the score-awarding checks that depend on it are hard to follow. It should have a descriptive name, with no change in gameplay or scoring.

Each update adds dt to `m`, lowers `speedBoostVal`, and then computes a bool called `value`. It is true when the button is held and either `started` is true or `m` has reached 0.25f. It is also forced true once `iterationNo` is above 1. Both scoring blocks read it: the first-award check guarded by `scoreAwarded`, and the `scoreAwarded2` check, which also needs `iterationNo > 0` and not `isFinalLap`. Anyone reading those conditions has to look back up to learn that `value` means "the player is accelerating."

I'm renaming it to `accelerating` at its declaration and at every use. I'm not adding a comment or pulling out a helper, because a clear name is enough and keeps the change small. The variable is a local, so nothing outside this method can be affected. The expression and the timing thresholds stay exactly as they are, so existing behaviour tests should pass unchanged.